A game session object can currently serve only one game. Once a game is held, any later Initialize call fails with the "game not found" error, even when it passes a valid new game. A null game, meanwhile, is not rejected up front. Initialize should reject only a missing game and accept a new one, so a session can be reused. Ending an activity should also not crash when the dependency container or the remote loader service is unavailable.

Initialize checks `_game != null` and, if that is true, logs a fatal message through `_logService`, reports an error via `_activityService`, and fails. The old comment admits that `_game` is never cleared, so a second session on the same instance always fails with a misleading "game not found" message while the guard never looks at the `game` argument. The check should be on the argument instead: fail when `game` is null and otherwise go on, so a later call replaces the held game. I still need to look at the rest of Initialize to confirm that `_game` is reassigned after the guard and that no state from the prior session lingers, such as subscriptions or the force-play flag.

Reuse also makes the teardown path matter more. It calls `ZenjectContainer.Resolve` directly for the end and cancel events and for `IActivityRemoteLoaderService`, so a null container, or a loader that resolves to null, throws before the loading screen is destroyed. I'll make the container access null-conditional and await `UnloadAndEndActivity` only when the service resolves. The loading screen cleanup afterwards then still runs. Tests should cover three things: two successive Initialize calls with different games both succeed; a null game reports the error; and ending an activity with no container completes without throwing.